A form test currently loads the ZalbeZo form's "$this.Icon" through ComponentResourceManager and asserts the size matches. That ties the test to the resource layout and key. The test should only confirm that the form shows its own icon rather than the Windows Forms default.

The test builds a ZalbeZo form and checks its menu item texts and that its single TextBox is multiline. It then casts the result of ComponentResourceManager(typeof(ZalbeZo)).GetObject("$this.Icon") to an Icon and asserts that its Size equals form.Icon.Size. Last, it asserts that form.Icon is not the same object as new Form().Icon. The size comparison says little: a default icon probably has the same dimensions. It also depends on the resource key and resource file keeping their current form, and on the cast not failing. The NotSame check against a fresh Form's icon already covers what matters, namely that the form is not using the framework default.

So I drop the resource lookup and the size assertion. I keep the NotSame check and add a short comment explaining what it guards. With ComponentResourceManager gone, the System.ComponentModel using is no longer needed in this file and can go too. The other assertions stay unchanged.